The hand-made setup of the tutorial's text box (TutorialSerif) and attention marker (TutorialAttention02) lives inside one screen test. That test fills in their children and serialised fields inline before the tutorial manager runs. A new test of the first battle's tutorial needs the same two prefabs, built the same way, for the tutorial manager to work. Copying the block would let the two drift apart. The setup should be shared through the host helpers the screen tests already use, and the existing test should behave as it does now.

Right now one test builds the tutorial prefabs itself. It loads "Ui/Tutorial/Prefab/TutorialSerif" and adds a TutorialSerif. It gives that a Character sprite under a Transform child and wires its fields through Set: m_scenario_label, m_scenario_label_dummy, m_chara_name_label, m_next_obj, m_collider and m_mask. It does the same for TutorialAttention on "TutorialAttention02", covering the frame sprite, the ZWrite texture, the tap object, the tap icon's GameObject, the simple icon, the IconUnder object holding a Sprite01 sprite, and the mask. The new first-battle tutorial test imports Host statically and has to set up these same two prefabs before UITutorialManager can step through its lines.

The Host class already holds Child, Set and the popup prefab builder that the screen tests share, so a parameterless static method there is the natural home. I'll move the block over unchanged and update Host's summary to say it now covers the tutorials' prefabs. The old test then makes a single call in the same spot, ahead of the RunUntil on UITutorialManager.Instance. I'm not taking the route the new test uses for the quest popup, its reflective Parts filler. The tutorial code probably reads these particular widgets as labels, sprites and a collider, and named children of the right component types are what it needs. Generic empty parts wouldn't give it that.

One edge to watch: Child and its generic form look up an existing node before creating one, and GetComponent is tried before AddComponent. Because of that, a second call on the same loaded prefab within one run probably reuses the children. AddComponent<TutorialSerif> and AddComponent<TutorialAttention>, though, are called without a check first, so a second call may add a duplicate component. Whether Resources.Load hands back a fresh object per session still needs a look. The existing test should pass exactly as it does now, and the new test should reach its tutorial lines using these prefabs.